Values written to a tag whose driver interface is a custom (UDI) driver never reach that driver. The write path queues values only for Modbus and MQTT interfaces, and logs and drops everything else. A custom driver's WriteValues call should receive the written value together with the tag's properties, the same property set the driver gets when the tag is configured: the tag name first, then the driver's tag properties, using configured values or defaults. Without this, custom drivers are read-only from the engine's side, and writes over the TCP API fail without an error the caller can see.

Today the only place that builds a parameter's UDI property array is inline in the ParameterSource handling. When the source is UDI, it sizes ParameterSourceDetails to two elements and stores the source type in slot 0. It then builds a list whose first entry is a "TagName" property carrying m_FullTagPathWithParameter as a string. Next, while holding a lock on m_UDIDriverSDK.m_AllDriversConfig, it walks the parallel AllTagUDI* lists. For every entry whose driver name with spaces equals m_UDIType, it adds a property. The property's value comes from UDIProperties when that dictionary contains the key, and from the driver default otherwise. The array goes into slot 1.

The write path needs exactly that array. Once WriteDriverInterfaceValue accepts UDI as a driver type, it must hand the custom driver's runtime the tag's properties so that WriteValues can read them. A driver like the one in the new test would read "Register" from the TagProperties it receives. Copying fifty lines into the write code would leave two copies that drift apart, for example if one gains a property field or a change in default handling and the other does not. So I'm moving the body into a Friend function on ClassParameter that returns the array. The source handling will call it, and the write code can call it too.

I'm not reading the array back out of ParameterSourceDetails(1) on every write. That snapshot is taken when the source is set. The tag path with parameter, UDIProperties, or the driver's property lists can change after that, and a write should carry the current state. Building the array fresh under the same lock costs a short loop over the property lists, and it keeps the parallel lists consistent while they are indexed. The function keeps the lock, the TagName-first ordering, and the UDIProperties-Nothing and missing-key fallbacks exactly as they are, so the details the source handling produces stay the same.

There are several edge cases to preserve. A parameter whose m_UDIType matches no entries still gets a one-element array holding just TagName. A UDIProperties dictionary that is present but missing a key falls back to that property's default rather than throwing. InputType still goes through Convert.ToInt32, and PropertyType still goes through ConvertTypeToString on the stored Type. Monitor locks are reentrant on the same thread, so calling the function from a path that already holds m_AllDriversConfig will not deadlock. I still need to check which locks the write path holds when it calls the function, to rule out any lock-ordering problem with the driver interface write queue.

The other change lives in WriteDriverInterfaceValue. A custom driver's interface type reads "UDI <driver name>" and has to be mapped to the UDI driver type. A UDI case then has to fill the payload slots that the UDI runtime's write reader takes, including this property array. While reworking that branch, the if/else can become a Select Case covering the other driver types, with GPIO routed to its single runtime. Only types whose runtime writes nothing stay logged and unqueued. The summary comment on that method needs to say so.

A test should run a small custom driver inheriting BaseClass, with one tag property "Register" whose default is 7, and record what WriteValues receives. It adds the driver interface and a UDI tag, writes a value over the binary TCP API with an admin credential, and waits for the queue to fill. It should pin down the tag ID, the written value, and that Register arrives as 7 when the tag leaves it unset. A variant with Register configured should show that the configured value wins over the default.